The debug panel's Clear Fish and Clear Bullet buttons need to work on the fish-pool and bullet-pool objects of OK2_PoolMgr. While fish swim and bullets fly, Clear Bullet should take every active bullet back to the pool and leave the fish alone. Clear Fish should take every active fish back, remove each one from the game's fish list as a normal fish clear does, and zero the panel's fish counters. Testers use these buttons to reset a busy scene. If a cleared fish stays in the game's list, the game state goes stale.

OK2_PoolMgr already tracks every spawned instance in m_dicPrefabOf, which maps an instance to its prefab. It also keeps the fish prefabs in m_vecFishPrefab and the bullet prefabs in m_vecBulletPrefab. It has per-object ClearFish and ClearBullet calls that take a delay, and an existing loop that sends every active key back through _toPool. That loop is close to what I need, but it does not tell fish from bullets. A raw _toPool for a fish also skips whatever ClearFish does, such as dropping the fish from OK2_GameData's m_arrFishHnd.

I'll add despawnAll(bFish) to the manager. It walks m_dicPrefabOf, skips null or inactive keys and keys whose prefab is not in the chosen list, and routes each remaining key through ClearFish or ClearBullet with a zero delay, so a fish leaves the game's list the usual way. On top of that I'll add a small OK2_Pool class holding the manager and a flag, created in Awake as m_PoolFish and m_PoolBullet. The debug button then has one object per kind to call DespawnAll on. I expect OK2_TestButton to use these fields, and its counter zeroing probably lives there. I still need to check that ClearFish and ClearBullet with a zero delay don't change m_dicPrefabOf while I'm iterating it. If they do, I'll iterate a copy.

The test builds the panel by hand: three UILabels and two buttons wired with UIButtonMessage. It waits for WAIT_USR_SHOOT and at least two living fish, then toggles auto fire until at least two bullets are active. Clicking Clear Bullet must leave no active bullets and some fish. Clicking Clear Fish must leave no active fish, every m_arrFishHnd entry null, and the labels reading "00:0 01:0 03:0".